The EWCGBattleTaskType enum, for in-battle daily tasks, is defined in this shared enum file. It should no longer live here, so that the battle task kinds have one definition and the whole project still compiles. This is probably because the in-battle task feature is being reworked or moved elsewhere.

Right now this file declares EWCGBattleTaskType under the comment for daily tasks inside the battlefield. It lists LastKill, LastAssistKill, FightDuriation, ReceiveLoop, NeutralCoinIncome, TowerKill, HeroKill and LongTimeNoNormalKill, and ends with a Max sentinel. The doc comment on Max says it is 8 and equals the number of task kinds. I'm deleting the whole declaration and its comment from this file and leaving the enums around it, such as EWCGCardPhaseLevel and EWCGPVEContinueState, as they are. The reason is that the type probably belongs with the battle task code, or that feature is going away.

No other files change. I still need to check every place that names EWCGBattleTaskType or its members: arrays sized by Max, switch statements, and config or serialization that stores the values as integers. Each of these must either point to the new definition with the same ordinal order or be removed. A full build is the main test. If the enum moves, a check that Max is still 8 and the member order is unchanged would catch any drift in saved data.